The home screen's menu has no way to open the cheque report or the party report. Users can only reach those reports some other way, or not at all. Both reports should be reachable from the home menu, alongside Log Out, Settings and the other entries, without the menu getting cramped.

Right now frm_Home builds menuStrip1 in its constructor with a default MenuStrip. It adds Log Out, Settings, Currency Converter, Database Backup and probably more entries, each opening its form with Show(). There are no entries for ChequeReport or PartyReport, even though those forms exist. The cheque report tests build a ChequeReport directly and show it. I'll add two items right after Log Out that open a new ChequeReport and a new PartyReport the same way the other items open their forms. That matches the existing style, so it needs no separate click handlers.

Adding entries makes the strip longer, and it is probably already long. I'll set LayoutStyle to ToolStripLayoutStyle.Flow so the items wrap onto more rows instead of overflowing when the window is narrow. A test should check that the home menu contains "Cheque Report" and "Party Report", and that clicking each one opens the matching form.